The combo box used to edit values on a chart does nothing today. It loses the panel and object it is given. Picking an item does not update the chart. Enter and Escape have no effect, and its text is always empty. Its handlers also swallow the standard focus, key and selection events. It should work like the chart's other editors: a choice applies at once, Enter or leaving the box keeps it, and Escape brings back the item that was selected when editing began. While editing, the chart should treat the box as its modal control.

Right now every member of the editor combo box is a stub. The Panel and PanelObject getters return null and their setters throw the value away. The Text property returns null. LeaveOK and LeaveCancel are empty. The overrides of OnKeyDown, OnLeave, OnMouseLeave, OnGotFocus and OnSelectedIndexChanged have empty bodies and never call base, so the matching events are probably never raised to subscribers. The Change delegate is never invoked, which is why a selection never reaches the chart.

I'll store the values in the panel and panelObject fields the accessors should use, and call base first in every override. When the box gets focus I record the current SelectedIndex as the kept index. If the panel has a master, I call SetModal(this) and set IsModal. On a selection change with an index of 0 or more, I invoke Change with the panel and SelectedItem. Enter calls LeaveOK and Escape calls LeaveCancel. LeaveOK makes the current index the kept one. LeaveCancel restores the kept index, but only if it is in range and differs from the current one. Setting SelectedIndex fires OnSelectedIndexChanged, so Change runs again and the chart reverts through the usual path. Both then share a helper that releases the master's modal slot, but only when modalControl is still this box, so it never clears another editor's hold.

OnLeave ends editing only while IsModal is set. After Enter or Escape has already finished, losing focus does nothing more. The numeric editor ends on every leave, and for it that is harmless. OnMouseLeave should not end editing, because the pointer often leaves while the dropdown is open. Text becomes the selected item's string, or null when nothing is selected. Tests should check:
- Change receives the panel and the chosen item.
- Escape restores the earlier item and fires Change again.
- Enter keeps the new item.
- Cancel with no valid kept index leaves the selection alone.
- The modal control is cleared only when it is this box.